Two drag-and-drop problems need fixing. First, a drag never starts when the user presses on a child of a drag source, such as a text block inside a list item, and then moves the mouse. Nested drag sources must still not start each other's drags. Second, on displays scaled above 100%, the check for whether the cursor is over one of the app's windows gives wrong answers, so drops near window edges or on secondary windows act as if the cursor were outside the app. Both should behave correctly.

In DragSource_PreviewMouseMove I return early whenever sender differs from e.Source. I meant this to stop moves bubbling up from child elements, but it blocks far too much. When the mouse is over a child, e.Source is that child, so the real drag source never gets past the check. The thing I actually want to prevent is an outer drag source taking over an inner one's drag. _dragDropInfo already records the element that took the mouse down, as DragSourceElement. So I'll return only when _dragDropInfo exists and sender is not that element. Moves over children then reach the right handler, and outer sources step aside. When _dragDropInfo is null there is nothing to compare with, so I let the rest of the handler decide. A test should press on a child of an inner source that sits inside an outer source, move past the threshold, and check that only the inner drag starts.

IsMouseOverAnyWindowOfThisApp compares the cursor point p against wnd.Left, Top, ActualWidth and ActualHeight. Those window values are in device-independent units, while p is in screen pixels, so the test is only correct at 96 DPI. I'll take each window's PresentationSource and convert p with CompositionTarget.TransformFromDevice before comparing. Converting per window seems better than using one global factor, because per-monitor scaling may differ between windows. A window with no PresentationSource has never been shown, so I skip it. That also avoids a null dereference. The drag window is still excluded. A test at 150% scaling should check that a point just inside a window's right edge counts as over the window.

Separately, the cursor offset reset to -8 moves from window creation into Hide, so an offset a handler sets before Show is kept.